Each test start should reset Menu's static settings to what a new process has. Today the reset works by running Menu's static initializer again by hand, which is fragile. Tests need a plain, reliable way to undo settings that earlier tests changed.

Start() now calls typeof(Menu).TypeInitializer.Invoke to put Menu's statics back. This depends on Menu having a static initializer at all, since TypeInitializer is null without one. It also repeats whatever side effects that initializer has, and it asks the runtime to run type initialization a second time. The new settings tests click through the settings screen, change gameplay, rotation speed, music and sound, then call Start() again. So the reset has to be exact and cheap.

Instead, I take a snapshot once, in a static readonly field on GameTest. It holds every public static, non-literal field of Menu with its value, taken before any test changes them. Start() writes those values back. Values are restored by reference. If a test changes the inside of a shared object, such as a RotationSpeed, that change stays, and private statics are not covered either. I also need to check that Menu has no public static readonly fields, since SetValue would probably reject them. The tests should show that a changed setting, like gameplay or rotation, goes back to its default at the next Start() when no settings file exists.